The shop buy dialog has nowhere to show the shop extension's picture. As a result, offering and buying the shop extension through that dialog does not work in the host scene. The dialog should display the extension's shop icon with a part for each shop level, so that a player can buy the extension and raise the shop.

The host builds the buy dialog's template in code. It wires up the item icon options and the Akindo cruise ship icon, then turns the dialog into a placeholder, but it gives the dialog no m_ExtendShopIcon. When the dialog offers EXTENDSHOP, it probably reaches for that manager and its sprite and finds nothing. I will add a child sprite named ExtendShopIcon beside the other icons, slightly in front at z -1. I give it an empty exAtlas so that it has a valid atlas to draw from before any real picture is set. Then I attach an ExtendShopIconManager, point its m_ExtendShopIcon at the sprite, and make the manager a placeholder just as the dialog itself is made one.

This follows the pattern of the cruise ship icon rather than looking the manager up lazily elsewhere. Whether the manager needs more fields for its per-level option parts still needs a look. A test should buy EXTENDSHOP through the dialog with exactly its price. It should then check that the money reaches zero, the shop level goes from 0 to 1, and ShopLineManager.MaxVisitorCount grows. The order line's waiting spots also have to grow so that a larger line fits.